Several integration tests check that a non-image upload is rejected with BadRequest, and each one builds the same one-byte multipart request inline in a long, hard-to-read assertion. They should share one readable way to get an upload's status code, so the rejection checks stay consistent and easy to extend.

Today the wholesale-order payment test, the purchase payment test and the profile-image test each rebuild the same rejection request. Each one makes a MultipartFormDataContent holding a one-byte ByteArrayContent in the "imageFile" field, named "v.html", sends it with _api.Client.PostAsync, and reads StatusCode, all inside an Assert.Equal. The only part that changes is the URL. I'll add a method on the shared API fixture, next to Data, that takes a url and a fileName, sends that one-byte payload and returns the HttpStatusCode. Each of the three assertions then becomes a single call.

I'm leaving the successful uploads inline. They need the response body to read "data", not just the status. The wholesale test also posts two bytes there, so one status-only helper doesn't fit those cases. The behaviour under test stays the same: each call site still expects BadRequest for "v.html". Any other test that builds this rejection request by hand probably needs a look too.